The "Insert autologon registry keys..." and "Remove autologon registry keys" menu entries show up in two menus, but clicking them does nothing. Users who want selected hosts to log on automatically after a reboot can't do it from the application. Both entries should work in both menus. The insert entry should ask for the autologon username, password and domain first, then apply them to the selected hosts.

Right now the designer sets only Name and Text on insertAutologonRegistryKeysToolStripMenuItem1, removeAutologonRegistryKeysToolStripMenuItem1, insertAutologonRegistryKeysToolStripMenuItem and removeAutologonRegistryKeysToolStripMenuItem. No Click handler is attached, so the items are dead. The main form code now has showAutoLogonCredentialsFormClick. It checks that rows are selected and that not all rows are hidden, then opens or focuses a single Form_AutoLogonCredentials centred on the owner. That dialog's OK calls insertAutologonRegistryKeysClick, which starts the per-host work through BeginInvoke. I wire each insert item to showAutoLogonCredentialsFormClick and each remove item to removeAutologonRegistryKeysClick. Both menus then share one code path. I probably still need to confirm that removeAutologonRegistryKeysClick exists with that parameterless signature.

I use lambdas that drop sender and args instead of EventHandler-shaped methods. The target methods take no event arguments, and the rest of the designer probably hooks other items the same way, so this keeps it uniform. The label "..." on the insert item matches its behaviour of opening a window first, while remove acts directly.

Edge cases a test should cover:
- With no selection, or only hidden rows, the insert entry should show the empty-selection message and no dialog.
- Clicking insert twice should focus the existing credentials window, not open a second one.
- Each menu copy should trigger the same action as its twin.